CRC-16 computation in the probe drivers is reached through several differently named entry points (CRC16, Calculate, ep), and some files still pull in the CK.Framework_ltk and CK.Exceptions namespaces. Callers should use one clearly named CRC-16 routine, and the drivers should stop depending on those CK libraries.

In this file, two commands get a checksum through Crc16Calculator.CRC16 before it is appended: the state query built from 0xb5, 0xaa, 0x12, 0x16, 0xbb, and the command sent after the ten-second sleep. The file imports CK.Exceptions and CK.Framework_ltk. Other drivers reach the same calculator as Calculate or ep, and the name ep says nothing about what it does. I want one routine in the Hardware namespace under a descriptive name, ComputeCrc16, with every call site switched to it. The CK usings can then go. Before I drop CK.Exceptions here I still need to check that nothing else in this file relies on it. Keeping several aliases would be the cheaper option, but it leaves the confusion in place.

Whatever is appended has to stay the same, byte for byte. That means the same algorithm, the same coverage (the tewameter data, and the SPF data skipping the first two or three bytes), and the same BitConverter byte order. A test should fix the CRC of a known byte sequence so the rename can't quietly change the polynomial or the starting value. I also want a round trip through the calibration reader that checks the trailing two bytes.